The DataMinerNodes view-model code no longer builds against the current STATISTICA interop. Across several node specs, and in the helpers that sort selected variables into continuous and categorical lists, MeasurementType members are named inconsistently. Some use Continuous and Categorical, others use misContinuous and misCategorical. Neither spelling matches the enum the library exposes now, which uses the mt prefix. A few files also carry stale using directives for namespaces or aliases that are no longer there or no longer used. The project should compile cleanly again, and every node should report and sort its variable types exactly as it does today.

In this file there are two helpers that build the continuous and categorical variable sets. Each one asks the getFirst through getFourthVariableMeasureType methods for a type and compares the result against global::STATISTICA.MeasurementType.Continuous or .Categorical. When a slot matches, its variable list goes into MergeArrays; when it does not, null goes in instead. The pairwise merge results are then merged again into Arr3. The logic is sound, but the member names it uses do not match the enum as it is now defined. The overrides in other specs are the same: some return Continuous or Categorical, others return misContinuous or misCategorical. The names that compile are mtContinuous and mtCategorical.

So the fix is a rename at every comparison and every return, and nothing else. The merge logic and the null handling stay as they are. I prefer renaming the call sites over adding an alias or a local wrapper enum. An alias would let two spellings live side by side, which is the drift that caused this break in the first place. A wrapper would need conversions at the COM boundary. While I am in this file I will also drop the unused STN alias for AlreRen.Node, since nothing here appears to depend on it. I should check that removing it does not hide a real reference elsewhere in the class.

Other files need attention too. Every spec that overrides the measure-type getters has to use the mt names. The LassoRegression spec is one example: it still picks categorical or continuous for the first variable depending on LassoLogisticRegression. Stale usings such as BKLaunchers, Solution.Property, API.Commons and the STATISTICA.NET.Include aliases should be removed. In Recode, the namespace AlreRen.STATISTICA is one candidate for shadowing the root STATISTICA namespace, so the MeasurementType, OutlierTestType and OutlierRecodeType fields probably need the global:: qualifier. The Interfaces. prefixes there resolve as bare names now. I still need to search the rest of the solution for any leftover misX or bare Continuous references.

A test should pin the mapping down. Take a spec whose first and second slots are continuous and whose third is categorical. The continuous helper should return the first and second lists merged, the categorical helper should return only the third, and an unused fourth slot should add nothing. A second case should flip LassoLogisticRegression and confirm that the first variable moves between the two sets.